Across the codebase, arithmetic expressions carry redundant explicit casts, for example casting an int to float or double when the other operand is already floating-point. This clutters the image-scaling and layout code and hides the conversion that actually matters. Remove these casts without changing any computed result.

In the ScaleImage.OnlyWhenNeeded branch, the image is left unscaled only when rectInsideBorders is larger than the image plus the optional BorderShadowDepth in both width and height. The divisor casts imageSize.Width and imageSize.Height to float and then adds a float shadow term. That cast on the image dimension does nothing. The addend is already a float, so C# promotes the int anyway and the sum and the division stay in floating point. I keep the cast on the shadow term, because it is the one that forces float arithmetic. Dropping it would make the sum an int, and because the width is also an int, the quotient would become integer division. I also keep the strict "> 1" comparisons, so an image that exactly fits is still scaled.

The same cleanup applies in the other files. Wherever one operand already forces floating-point math, the extra (double) or (float) goes. Examples are the image-width scaling against text rect heights, aspectRatio, the UIAutomation Rect constructor, and the unneeded UltraGridRow and Border3DSide casts. I need to confirm that each remaining division still has one floating-point operand, so nothing turns into integer division. A test should check that scaled sizes stay the same for a few images, such as 32x32 into an 18-pixel height, including the exact-fit boundary with and without DrawBorderShadow.